The report's table-of-contents pages only carry the blank template text. None of the report's parts are listed on them, so readers of the finished Word report cannot see what it contains or find a part. Each contents page should list the parts after the first document, up to 25 per page. Each entry should give the running number, module designation, module function and the file name as the list shows them.

Building a report from an empty document list should also not crash. It should report the missing template.

Right now `Word_Dokument_Erstellen` copies the first document into DATEI. For each contents page Y, it inserts a page break and then the `TempInhaltNN.doc` file with `InsertFile`, and it writes nothing after that. After `InsertFile` the selection probably sits at the end of the inserted template, so typed text lands under its heading. I want each page to carry its share of the `LVReport` rows: X runs from (Y−1)·25+1 to `Math.Min(Y*25, LVReport.Items.Count − 1)`. I start at 1 because row 0 is the document the report is built in, and the upper bound stops at the last real index. Each entry is X, `SubItems(2)` and `SubItems(3)`, plus `.Text` (the displayed file name), joined by tabs and ending with `vbCr`, which is Word's paragraph mark. How many contents pages Y covers is decided elsewhere and still needs a look. It should match 25 entries per page, or pages will come out empty or entries will be lost. With only row 0 in the list, the loop bounds produce no entries.

The test should build a report from four list entries and pin down the exact text. That means the three numbered, tab-separated lines on the contents page, in list order, followed by the three documents. Separately, `WORDVorlage` throws on an empty `LB1` when it sets `SelectedIndex`. It should leave `Vorlage` empty so the caller reports the missing template and the window stays open. A second test should cover that case and check that no report file is written.